Several test classes each carry their own small private helper for finding a scene component by object name: the map editor tests, the menu tests, the combat tests and the player tests. They behave slightly differently. Some demand exactly one match, one takes the first, and one takes only an active object or returns null. Tests of the same kind of UI can therefore fail, or pass, in different ways. I want one shared lookup available to every test, with a single clear behaviour, and these per-class copies gone, so new tests stop growing yet another variant.

In the map editor test class, most UI checks go through a private static Find<T>, constrained to Component. It calls Object.FindObjectsOfType(typeof(T)), casts the results, and applies Single on c.name == name. The checks that use it include the "Selected Name" text, "Info Text", the Hour and Minute scroll widgets and their texts, the "Blocks Panel" LayoutElement, the "Blocks Resize" ResizePanel, "Confirmation Description" and the Background. If there are no matches or more than one, the test throws.

The other classes each have their own version of the same idea. The menu tests have MenuText, which does the same Single lookup but only for Text. The player tests have Hud, which takes First on gameObject.name. The combat tests have Shown, which takes FirstOrDefault among objects that are active in the hierarchy and returns the string, or null. None of this is wrong on its own. The trouble is that a duplicate name fails loudly in one class and is silently resolved in another, and a missing object in Shown comes back as a null string instead of a clear failure. The combat tests also have a Place helper that the item tests need as well. The item tests call Place and WorldItemAt directly, so those move to TestWorld too.

I plan to put the name lookup on Runner as Runner.Find<T>(name), next to Execute, which every test already uses to drive clicks, keys and frames. Finding a widget belongs with driving it. I could promote the map editor version unchanged, but the combat case shows why I need to decide on active objects first. The DialogueText lookup in Shown deliberately skips inactive copies. If the shared lookup takes every object of the type, an inactive duplicate could make a Single-style check throw. My plan is to have Runner.Find prefer active objects and fail with a message that names the type and object name when it cannot settle on a single match. I still need to check exactly how the existing Runner resolves names for "click" so that the two stay consistent.

Call sites change from Find<T>("x") to Runner.Find<T>("x"), and each per-class helper is deleted. Shown returned a string, so its callers now read .text from the component. Hud and MenuText callers become Runner.Find<UnityEngine.UI.Text> and Runner.Find<Text>. Place moves to TestWorld and takes an explicit distance argument; the combat monument call passes 2. Once the helpers are gone, I should check whether each file still needs its using System.Linq. The player tests keep All<T>, and the combat tests keep Pickups, so those files probably still do.

There are edge cases to watch. The menu label lookup happens right after world.Start("Menu"), before the test waits for activeInHierarchy, so an active-only lookup could fail there because the label is not active yet. I need to confirm that Runner.Find can return the label at that point, or the test has to wait first. The map editor's "Info Text" check runs after "frames 1", so the text is already live. The Background and ResizePanel lookups are non-Text types, so the generic constraint has to allow any Component.

For tests, the existing suites are the main check. MapEditor, Menu, Combat, Player and Item tests should all pass unchanged in their assertions. I would also add a small test that pins the lookup's contract: it finds a uniquely named active object, and it fails with a clear message when the name is missing.